In the simulated cluster, the FileMetadataCached figure that the storage status callback reports per node does not reflect what the node actually holds. A drain therefore cannot be seen from the management side. The UI windows for confirming that nodes are taken offline or retired expect to watch this number fall to zero, and cluster verification expects to find the object copies on the remaining nodes. Make the count track the objects a node holds. Add a test that drains a node holding a copy, sees its count reach zero as it goes offline, and finds the copies elsewhere.

The status-filling code copies per-node values into the destination status: the disk checksums, StorageOperations and DirectoryOperations. It does not set FileMetadataCached from anything the node holds, so a listener watching for a drained node to empty out has nothing meaningful to watch. The confirmation windows for taking nodes offline and retiring them rely on that count reaching zero. Verification relies on the copies being visible on the other nodes afterwards. Without a real count, the whole drain flow cannot be exercised end to end against the simulation.

The simplest source of truth is the simulated cluster itself. I can find it by the node's ClusterAddress with SimulatedCluster.Find, and report the number of entries HeldBy returns for the node's ServerName. If no simulated cluster is registered for that address, I report zero rather than throwing. Caching a separate counter on the node would be another option, but it could drift from what the cluster actually places. Asking the cluster every time the status is filled keeps the two consistent, and the cost is fine for a simulation.

For the test, I upload a small file through the app API first, then start storage management and debug management. The storage callback records each node's state and FileMetadataCached. I take node5 online so that every placement still has an online node without a copy. Otherwise the drain might have nowhere to move the data, and the test would depend on placement luck. I use GetFileInfo to learn which servers hold copies. I pick one that is not node6, and wait until the callback reports a count of 1 for it, so the baseline is known before the drain starts.

Then I begin taking that node offline with the drain option. I expect Pending from the begin call and None from the end call with a 5000 timeout. After that I wait until the recorded tuple equals Offline with a count of zero. That pins both that the state change reaches the callback and that the held count empties.

Finally I query file info again across the same server list. I assert there are exactly three copies and that the drained server is not among them. That shows the copies moved to other nodes and the replica count was kept, rather than just disappearing. Cleanup mirrors the neighbouring test: PrepareRemoveCluster followed by RemoveCluster. The file needs the Debug namespace import for DebugManagement and FileInfo.